The text fragment parser in the Mivoza.Pdf.Pcl namespace uses member names that say nothing true about what the members do. The list of extracted text fragments is called `sessionDisposed`. The method that handles a text-show operator is `OpenToolbox`. The per-fragment hook is `HidePackage`, and the routine that computes glyph positions from font metrics is `DisableControl`. Anyone reading, subclassing or debugging the parser is misled, and the subclasses that override these members carry the same confusion. I want descriptive names for these members across the parser and its subclasses. Behaviour must stay exactly as it is.

In `TextFragmentParser`, a protected list named `sessionDisposed` collects every `PdfTextFragment`. The public fragments property returns it, and fragments from nested form parsers are appended to it in content-stream order. The ShowText, ShowText3 and ShowText4 branches each pass the string operand to `OpenToolbox`. That method decodes glyphs, builds a fragment, adds it to the list and calls the virtual hook `HidePackage`. If the font metrics for the current font dictionary are known, it then calls `DisableControl` to fill in glyph geometry. The ShowText2 (TJ) branch takes the same steps inline. A comment there already explains that `GlyphCorners[0].X` temporarily carries the summed kerning, which `DisableControl` reads and then overwrites.

None of these names describes its member. A fragment list called "sessionDisposed" reads like a disposal flag. "OpenToolbox", "HidePackage" and "DisableControl" sound like UI or packaging operations, not PDF text handling. Why the names are like this is unclear. The cost is real, though. The comments end up explaining behaviour in terms of misleading identifiers, and subclass authors have to guess what each hook is for.

I will rename them to say what they do. `sessionDisposed` becomes `fragments`, and `OpenToolbox` becomes `HandleTextOperator`. `HidePackage` becomes `HandleFragment`, the empty virtual hook called once per fragment. `DisableControl` becomes `FillGlyphPositions`. I am choosing a plain rename, not wrapping the old names in forwarding members or marking them obsolete. These are protected or protected-internal members of the parser family, not public API. Keeping both spellings would leave the confusing names in place and double the surface subclasses have to think about. The public fragments property keeps its name and only returns the renamed field.

Every reference has to move in step, because the renamed members include virtual methods and their overrides. In this file that means the constructors, the property getter, the form-merging loop, the three ShowText branches, the TJ branch, and the override of `HidePackage` further down. That override is the one that checks `TextRenderingMode` for the fill modes. Another parser in the same namespace overrides `OpenToolbox` and calls `DisableControl` with null options, so it has to be renamed as well. If an override kept its old name, its `override` keyword would no longer match any virtual member. The compiler would report that, and the build would fail instead of quietly dropping behaviour. I should still search the project for any other subclass or caller of these four members, and for comments that mention the old names. The two comments in the TJ branch need updating so they refer to `FillGlyphPositions`.

Edge cases are limited because behaviour must not change. The argument order stays the same, and so do the null-options call from the other parser, the order of adding a fragment and then calling the hook, and the check for font metrics before positions are filled. The initial `lastOperator` value and the `activeForms` setup are untouched.

For testing, I want the existing extraction tests to pass unchanged. A focused test should check that a subclass overriding `HandleFragment` is invoked once per fragment for Tj, ', " and TJ operators. Another should confirm that glyph corner positions for a TJ array with kerning match the current output. That pins down that the renamed positioning routine is still called with the same inputs.